Equipping an exoskeleton has no effect on the player's real stats. Its bonus figures are calculated and the exoskeleton shows as equipped, but the Status screen's attack and critical-damage values stay at the plain base numbers. Equipped exoskeleton bonuses should count toward the player's stats, and taking the exoskeleton off should remove them again.

Right now PlayerData sets BaseATK, BaseDEF, BaseCritical and BaseCriticalDMG to fixed constants: 100000000, 100000000, 100 and 200. The ExGear component already holds ExoAtk, ExoDef, ExoCri and ExoCdmg. Equipping fills these in and unequipping clears them, but nothing reads them. The current test only checks that ExoAtk and ExoCri are non-zero, so it passes even though the bonus never reaches the player. The simplest fix is to add each ExGear bonus to its base value where the base values are assigned. The other option is to patch the bonuses into the status display, but that would leave combat using the old numbers. Keeping the sum in one place also means unequipping needs no extra work, because the fields drop back to zero. This only works if the stat block runs again after the equip state changes, and I still need to check that it does.

The test should use fixed inputs: Player.Level 20 and a known EXS6 vector. It should check the preview text, which starts with "基础攻击附加:13 / 暴击伤害:31%". After equipping and opening Status, it should expect "攻击力:100000020" and "暴击伤害:231%". After unequipping, it should expect the plain "攻击力:100000000" and "暴击伤害:200%" again.